The object-destroy achievement can count the same stage more than once. Clearing a stage with every object broken should add to objectdestroy only once per stage, both within a session and after user info is reloaded, so the achievement reflects distinct stages.

In DGameRequest, both success paths (updating an existing stage and inserting a new entry at the end of StageData) bump AchieveData.objectdestroy and persist the total under "objectdestroy". Nothing persists which stage earned that credit. Whatever check guards the increment probably depends on state that SendUserInfo rebuilds, so after a reload the same stage can pass the check again. I still need to confirm how SendUserInfo restores this. Keeping the total alone cannot tell repeat clears apart, so I'll save a per-stage marker, "objectdestroy"+stage set to "1", through DSharePrefMng in both branches, next to the total.

The guard and SendUserInfo probably need to read that marker so the stage is recognised as already counted. The test in PlayStageTests should record objectdestroy, then run the all-objects success for stage "1" followed by SendUserInfo twice, and assert the count rose by exactly one. That covers both the repeat in one session and the repeat after a reload.